In the Gamet constructor form, the label that asks the user for input is declared as NumberOfbulletinLabelControl. That name is misleading. The label has nothing to do with a bulletin number; its text reads "Укажите верхний эшелон:". The same misnamed label also appears in the Sigmet, Taf and Airmet constructor forms, where it carries other prompts. Anyone reading or editing these forms is pointed the wrong way. The field should have a name that describes what it is, a prompt label, and it should be consistent across the constructor forms. Runtime behaviour and layout should not change.

Today the Gamet form's designer code creates a LabelControl stored in a private field called NumberOfbulletinLabelControl. It adds the label to layoutControl1 and gives it a Tahoma 11 font, location (32, 88), size 486 by 25 and TabIndex 4. Its text is "Укажите верхний эшелон:". The label is then bound to layoutControlItem1. The field name suggests a bulletin count, but the label is only a prompt for an upper flight level. The name was most likely copied from some other form along with the label, and it was never updated. The Sigmet, Taf and Airmet forms use the same identifier for their own prompts, "Время наблюдения:" and "Введите значение:".

I'm renaming the field to PromptLabelControl. That describes its role without tying it to any single prompt text, so the same name works in every constructor form. I could give each form a specific name, such as UpperLevelLabelControl. But the Sigmet and Taf labels say different things, and a generic prompt name keeps the forms uniform. That makes it easier to compare them or pull shared code out of them later.

Within this file the rename touches the field declaration, the constructor call, the Controls.Add into layoutControl1, the property block with its designer comment header, and layoutControlItem1.Control. I'm deliberately leaving the Name property as the string "NumberOfbulletinLabelControl". Control names can be relied on by layout serialization or by lookups by name, and leaving the string alone keeps this a pure code-identifier rename. The other forms follow the same rule. Font, location, size, style controller, tab index and text all stay exactly as they are.

Because this is a compile-time rename, any remaining reference to the old identifier breaks the build instead of failing quietly. That protects the Gamet, Sigmet, Taf and Airmet forms, and whatever other constructor forms carry the same label. I still need to check the code-behind partial classes for uses of the old field, for example code that sets the label's Text at runtime. Those uses must be renamed too. Resx files or saved layouts keyed by the Name string are unaffected, since that string stays the same.

For verification, the solution must build cleanly with no remaining references to NumberOfbulletinLabelControl as an identifier. Opening each constructor form should show the same prompt text in the same position as before. A test worth pinning down is that, for the Gamet form, the control in layoutControlItem1 is the PromptLabelControl and its text is still "Укажите верхний эшелон:".